Service handlers in the home game panel switch on bare numeric ids such as 1, 3561, 3600 and 3564. Readers have to recall what each number means, and that makes mistakes easy. The handlers should refer to each service by a readable name, with no change in behaviour.

The home panel's OnServiceResponse-style switch currently matches raw integers. A log-in (1) calls InitData. The boom event (3561) walks lstGame to refresh jackpot amounts for enabled games. The home event (3600) and the top jackpot (3564) both parse a CommonVectorValue. The comments carry the meaning, but the literals are duplicated across listeners. NetHandler, PopupMNPoker and PopupMNSMClub33 all repeat 3561, so a typo or renumbering in one place would silently desync them.

I'll replace each literal with the matching named constant on IService: LOGIN, GET_BOOM_EVENT, GET_HOME_EVENT and GET_HOME_TOP_JACKPOT. The other listeners get the same treatment so every handler shares one definition. This is only worthwhile if the constants hold exactly the old values, so I need to check their definitions in IService. A test or a quick run should confirm that log-in, the jackpot refresh, the home event and the top jackpot responses still reach the same branches.